Clicking any object named "WaterFountain" refills stamina if the player is within 15 units of some fountain, even when the click lands on a different fountain. A refill should happen only when the player clicks the fountain they are actually standing near.

Right now, each WaterFountainScript raycasts on click and accepts the hit if its transform is named "WaterFountain". Then it measures the distance from the player to itself, not to what was hit. The old comment admits this: the 15-unit distance check is the only thing tying the click to this fountain. With several fountains, a player standing near fountain A can click a far-off fountain B. A's script sees a "WaterFountain" hit, passes its own distance check, and sets stamina to 100.

The fix is to also require raycastHit.transform == this.transform. Then the hit object and the distance reference are the same fountain. I keep the name check and the player.stamina < 100 guard as they are. One thing still needs a look: a fountain whose collider sits on a child object would now fail the identity test, so I should check how the fountain prefabs are built. A test should place the player near one fountain, click a distant one, and assert that stamina does not change. It should also assert that clicking the near fountain still restores stamina.